The query-building code in the client uses several spellings for the same criteria enum members. Depending on the file you find ConditionType.OR/AND, ctAnd, GE, LE, GT, MoreOrEq, LesserOrEqual or coGreaterOrEqual, and each file follows its own habit. The wanted result is that every query uses one consistent set of names: ConditionType.And and ConditionType.Or, and CriterionOperator.GreaterOrEqual, LessOrEqual, Greater, Less and so on. This makes queries easier to read and compare. The filter behaviour itself must not change: the same dates, bounds and groupings must select exactly the same records.

In this file the hospitalization referral query nests groups under the top criteria. subCriteria1 is an OR group of two GE comparisons, on siaHospitalisationDate and on siaApprovedHospitalDate, both against CurrentDate.AddDays(-30.0). subCriteria2 is an OR group that holds the siaNeedConsiliumSign = false test plus subCriteria3. subCriteria3 is an AND group that requires the consilium sign to be true and silConsiliumDecisionLink to satisfy the null-operand criterion with its trailing true flag. The logic here is fine. The only problem is that it spells things as ConditionType.OR/AND and CriterionOperator.GE, while other files already write GreaterOrEqual and LesserOrEqual and still others use ctAnd or coLess.

I am picking And, Or, GreaterOrEqual, LessOrEqual, Greater and Less. Some of the codebase already uses these names, and they read as plain words. The other candidate spellings would only move the inconsistency somewhere else. In this file it is a mechanical rename: the three ConditionType values and the two GE operators. The -30.0 cutoff, the inclusive boundary, the nesting, and the criterion with the trailing true flag all stay exactly as they are. The comments that mention "GE" and "OR" still describe the same semantics, so they can stay. I need to map each old name to the new name with the same meaning. GE becomes GreaterOrEqual, not Greater. LE becomes LessOrEqual. GT becomes Greater. MoreOrEq and LesserOrEqual fold into the canonical names.

The same rename goes into the sibling query files: date windows, post-treat conditions, division out dates and event-date ranges. Anything still using the old spellings needs a search across the project, because they probably will not compile once the enum is cleaned up. A test should check that the generated condition for this referral query is unchanged. A referral dated exactly CurrentDate-30 must match, one dated CurrentDate-31 must not, and the consilium branch must keep its OR-of-AND structure.